The management screen lists entries such as Settings, Channels Queue, Podcast Queue, Image Queue, Disk Space Manager, Internet Connection, User Profile and About, but picking one does nothing: the cursor resets and no screen opens. Each entry should open its own screen. The main view also needs a way to open a specific item of a channel inside a folder on My Hub (or the channel's first item), not just a folder and channel. This also has to fit the navigation base class, which now takes only the folder controller and checks connections through the shared connection manager.

Today the management entry click handler resets the cursor, casts the sender to an ItemEntry, and stops there. So every management entry is a dead end. On the navigation side, MainView can set a folder and channel through folderView.setFolder(folderID, channelID), but it cannot send the user to one item. Anything that wants to jump to a particular article, such as a link from elsewhere in the app, has no entry point.

The base class is changing under MainView too. FolderView now calls base(folderCtrl) with only the folder controller, so MainView's constructor has to drop the channel controller from its base call. With that, the inherited connectionManager instance field presumably goes away. The four connection checks in the search, keyword, most popular and suggested paths therefore move to the static ConnectionManager.getConnectionsCount, passing "MainView" as the caller tag. That tag is probably for tracing who asks. The checks keep their shape: a count above zero proceeds, otherwise only the message appears and the view state is left alone.

For the management entries I dispatch on item.Name in a switch. The names are set in one place, showManagement, so matching on them keeps the mapping next to the handler. It also avoids wiring eight separate click handlers. The risk is that the strings must match exactly, so I leave a comment saying so. An unrecognised name falls through and does nothing, which matches today's behaviour. Each case calls a public method that constructs the matching form and shows it modally: DownloadSettingsForm, ChannelRefreshQueue, PodcastQueueForm, ImageQueueForm, Forms.DiskSpaceManagement, ConnectionManagerEditor, Forms.UserProfile and Forms.About. Making these methods public rather than inlining them lets menus or other views open the same screens. For the same reason I add a method for the Today screen settings that passes foldCtrl to TodaySettings, even though no management entry maps to it yet.

The podcast queue form is assigned to a podcastQueueForm field rather than a local. That field still needs a look to make sure it is declared in this class, and foldCtrl needs the same check since the constructor parameter is named folderCtrl.

For opening an item, I give MainView a method taking folder, channel and item. It removes smart focus recursively, sets the title to "My Hub" with the dark blue background, hides the TOC, and turns on AutoHideTitle. It then makes folderView the next control, records folderID, delegates to folderView.setFolderChannelItem, and focuses the inner control. In FolderView, that call sets the folder title (using the temporary folder's name for a Discover listing), hides its own TOC and calls channelView.setChannel with the item. An item of -1 means the channel's first item; that convention lives in the channel view, and I document it here. Unlike setFolder, this path never falls back to the folder's TOC, so callers must pass a real channel.

A test should check that each management name opens its form and that an unknown name opens nothing. It should check that the item-opening method leaves folderID set to the given folder and the title on My Hub. It should cover both a real item ID and -1. With zero connections, each of the four search and listing paths should show only the message and leave the view unchanged.